The touch component accessor on BaseMonoBehaviour is being renamed to touchableObject. Every button and view that wires press, release, click or move handlers through the old `touchable` name must use the new name, with identical touch behaviour, so the project keeps compiling.

In Awake, ButtonWithTremble uses the inherited `touchable` member. It marks the bounds as custom (`touchableBoundsIsCustomed`). It sets `touchableBoundsRect` to a 60 by 60 box centred on the button. It registers `SetDownEvent` and `SetUpEvent` callbacks that call OnDown and OnUp. Once the member is renamed, the name `touchable` is probably no longer available, so this file would stop compiling. I change only the receiver name to touchableObject. The rect values, the custom-bounds flag and the OnDown and OnUp callbacks stay as they are.

The same rename runs through ColorDesignBox, NitroView, the other button classes, GearUpCTRL, WorldMapTouch and EliminationTreeNode. In NitroView, the sprite's `rectMesh` also becomes `meshWrapper`. I still need to search the project for any other `.touchable` uses, including ones reached through another object like `item.` or `avatarView.`. A compile check is the main test. It is also worth confirming that the button still reacts only to presses inside its 60 by 60 area.